The supplementary-file saves for the RIHN, LAC, SMUR, PPCO, USMP, PCR, vaccine and MonkeyPox groupings still call the JSON serialisation helper under its old name. The services are moving their JSON writing helpers to new names, and these eight save methods have not followed. The build breaks, or the saves end up on a helper that is being retired. Each of these saves should write its data to the same regroup file it writes today, through the current writing helper. Failures must still reach the caller, because a lost supplementary file is hard to notice later.

Today each private Enregistrer method (EnregistrerLac, EnregistrerSmur, EnregistrerPpco, EnregistrerUsmp, EnregistrerPcr, EnregistrerVaccin, EnregistrerMonkeyPox, and the RIHN one above them) awaits SerialiseEnJson. It passes the matching path from Models.McoInfos.Fichsup, such as FichierRegroupLac or FichierRegroupMonkeyPox, together with its McoFichsup data. The existing comment says the await is there so that serialisation or write failures come back to the caller instead of vanishing in an unobserved task. That has to stay true.

The other serialisation entry points across the services are being renamed. The big-data sejour, lamda and RSF OQN writers now go by agregationMcoDossierJsonAsync, WriteColJsonMco and AgregAsync. So the small fichsup writer is probably being renamed too, to EcrireFichierJsonAsync. The simplest fix is to point all eight calls at the new name and change nothing else: same file constant, same data argument, still awaited. I don't want a shim that keeps SerialiseEnJson alive as a forwarder. That would leave two names for one operation in the middle of a rename. Turning the eight methods into one generic method is also out of scope, since the callers use the typed per-grouping methods.

Before I rely on it, I still need to check that EcrireFichierJsonAsync takes the file path and the object in that order. It also has to return a Task, so the await still passes exceptions to the caller. Any other caller of SerialiseEnJson, in this partial class or elsewhere, has to move in the same step or the build fails. A test should call each save and check that the right regroup file is written with the given data. A second test should force a write failure, for example on an unwritable path, and check that the exception comes out of the awaited call instead of being swallowed.